Other code can tell the fit-test object that the daily check is current, but it has no way to ask whether it is. Callers need to read that state back, for example to decide whether a daily check still has to run. Make the daily-check status readable as well as settable.

In the FitTestGUI namespace, DailyCheckIsCurrent is a set-only property that writes to the dailyCheckIsCurrent field. Its neighbours, TestPassed, TestDone and SelectedMask, all have both get and set. So any caller that wants the current daily-check state has to keep its own copy. That copy can drift from what this object actually uses internally.

The simplest fix, and the one matching the rest of this property block, is to add a getter that returns dailyCheckIsCurrent unchanged. A separate method or a read-only companion property would add a second name for one value, which the file's style does not do. The setter stays exactly as it is, so existing callers are unaffected. I still need to look at the code that will consume the getter, to see when the field is set and whether anything resets it. A test should pin down that a value assigned through the setter is read back unchanged, both true and false.